The doc comments on the report severity enum and on the diagnostic report class still mention "phase 6.8", an internal milestone label. Readers of the code get nothing from it and it will go stale. Strip that reference so the comments describe only what the types are and do.

Two XML doc summaries in the ZTerminal.Oblero namespace carry "(phase 6.8)". One is on ReportSeverity, the Green/Yellow/Red enum that says how a listed condition is judged. The other is on the type describing one state read's diagnostic report. That label marks a development stage, not behaviour. It means nothing to someone reading the API docs and becomes wrong once phases are renumbered or forgotten. The rest of each comment already explains itself: the reading order is kept so text and JSON agree, findings carry the judgement the screens show, and the type holds no widgets or runtime state. So dropping the parenthetical loses nothing.

I'm only editing comment text and leaving the enum members, types and logic alone, so nothing compiles differently and no test needs to change. Other files may carry similar phase tags, and those still need a look to be consistent, but here I'm limiting the edit to these two summaries.